Pausing a stage and then pressing play again does not resume the run. After a pause the ball should stay stopped and the in-game screen should come back. Play should then continue the same run from where the ball stopped. The try must not be counted again and the start-of-stage setup must not run again.

Today PauseGame sets state back to MENU and stops the ball, but it leaves no mark that a run is underway. StartGame only refuses when state is Playing. So after a pause it goes through the whole start path again: it increments the number of tries for normal stages, repeats the other setup, and fires onGameStarted. Pause also does nothing to the in-game screen, so the player has nothing to press to go on. I keep a private paused flag that PauseGame sets. StartGame checks it after setting state to Playing, clears it, calls ballController.StartRolling and returns early. I considered adding a separate Resume method instead, but the existing comment already promises that StartGame goes on from where it stopped, and the HUD's play button probably already calls StartGame.

I also tighten the guard to state != MENU, so StartGame only runs from the menu state. PauseGame reopens the current gui-layer screen through OnOpened(null), which should refresh the in-game HUD. The new scene test should pin this down: after ButtonPausePressed, progress stays frozen over a few frames. After ButtonPlayGame, progress grows again and the stage's tries count stays at 1.